Pressing Enter in the name or passport-number box always starts a search, even while the Search button is disabled. This bypasses the state the form enforces through that button. Enter should start a search only when clicking Search would be allowed.

Right now the PreviewKeyDown handlers for txtName and txtPassportNo call SearchRecords whenever the key is Keys.Return. They never check whether searching is currently allowed. The form expresses that through btnSearch.Enabled, probably toggled elsewhere while a search is running or when input is incomplete. So the keyboard path skips a guard the mouse path respects. I could add a check inside SearchRecords itself, but that method may also be called from places that intentionally don't depend on the button's state, and I don't want to change their behaviour. The narrowest fix is to require btnSearch.Enabled in both key handlers alongside the Return test.

Both handlers need the same condition so the two text boxes behave alike. It's worth checking whether any other text box on the form also triggers SearchRecords on Enter and needs the same guard. A test should confirm three things. With the button disabled, Enter in either box does not call SearchRecords. With it enabled, Enter still searches. Keys other than Return never search.